When the pointer enters the control, only the glint jumps to the pointer position. The rim gradient tilt, the lens pointer and the other visuals driven by the springs stay where they were, because nothing moves them until some spring is animating again. Entering the control should bring every pointer-driven visual to the entry position straight away, the same way the glint does.

On pointer entry the handler snaps px, py and light by setting both Value and Target, and it sets compression as well. It then writes reflection.Center, reflection.GradientOrigin and sheen.Opacity by hand, because ElasticMotion only calls the update delegate while some spring is still moving. A snapped spring is already settled, so the delegate probably never runs for this entry. That means Depth, the rim StartPoint and EndPoint, and lens.Pointer keep stale values until a later target change starts the motion. The hand-written glint code also copies only part of what the delegate does, so the two can drift apart.

I will store the delegate in a local Action named update, pass it to the ElasticMotion constructor, and call it directly at the end of the enter handler in place of the manual assignments. Every visual is then computed from the same place out of the spring values that were just set. I am not trying to force ElasticMotion to do a single tick: how it schedules work still needs a look, and I don't want to add API for it. The springs are assigned before update runs, and the null check on lens stays. A test should enter at a corner and check that the rim points and lens.Pointer match that position at once, with no frame rendered in between.